Saved certificates print the wrong fee boxes. A family whose fee type is full-time only still gets its part-time fee printed, or the choice is otherwise wrong. This happens in both the standard and the Windows certificate layouts. Each certificate should print only the fees that match the family's fee type.

Right now the Windows certificate sets the visibility of txtFullTimeFee and txtPartTimeFee in the detail-side format handler. That handler runs after the schedule-detail check. The rule itself is sound: FamilyFeeType 0 shows both boxes, 1 shows only the full-time box, any other value shows only the part-time box, and null leaves both boxes as they were. The problem is timing. The fee boxes print in the ScheduleIDHeader, and that header renders before the detail, so setting their visibility in the detail handler is too late for them. I'll move the same block, unchanged, into ScheduleIDHeader_Format after the creation-date line. That is simpler than moving the boxes into the detail section.

The default layout has the same block in its detail handler, so it moves the same way. The combined-schedule report gets a ChildIDHeader_Format handler for the same reason. The test should save a certificate for a family of fee type 1 whose full-time fee differs from its part-time fee. It should render that certificate through both CertificateFormat 1 and 12 and assert that the full-time fee appears and the part-time fee does not.